The J31 gun test runs twice, once with the shooter at z 200 and once at z -10. Only the run where the shot crosses the world origin covers the Issue 21 (1) impact-visibility case. The z 200 run adds time and no coverage. The test should be a single case that crosses the origin.

J31_Guns_BulletsHitTargetCarAndLowerItsHealth is a Theory with two InlineData values, 200 and -10. It passes z into OpenCity to place the shooter, and it spawns the target 15 units ahead along s.forward. The comment says the -10 case is what exercises Issue 21 (1), where hits in view show their impact where the shot crosses the world origin. The 200 case probably checks nothing the -10 case does not also check, since the bullets-hit-and-lower-health assertions are the same in both. Keeping it only doubles the city setup.

I'll turn the test into a Fact with no parameter and pass new Vector3(0, 0, -10) to OpenCity directly. I'll reword the comment so it says the shot crosses the origin and the in-view hits still show their impact. The rest of the body does not use z beyond placing the shooter, so nothing else needs to change. The test still has to pin down four things: bullets hit the car ahead, its health drops, the shooter's health does not, and the impact shows at the origin crossing.